When a project is imported, the Dlim reduction-mode limits (low, middle, high, max, and the minus-two to two thresholds) are always taken from the application settings, never from the project settings. The import flag can only be set after the object is built, and the limits are read during construction, so the project values are silently ignored. Imported projects should use their own Dlim limits, including the same square-root-of-2 scaling the application limits receive. In the EN language they should also take the project values rather than the EN application variants.

Right now the constructor's "Reduction Mode" region fills _parameter5, _parameter6, _parameter7, _parameter7_2 and _parameter18 through _parameter22. Each one comes from a ternary on IsImportPrj that picks a Prj* or App* setting. In the EN language the first four use the AppDlim*EN variants instead. The low, middle, high and max values are then multiplied by Math.Sqrt(2). The minus-two to two values are left unscaled. The existing comment already says the problem outright: IsImportPrj is an auto-property that can only be assigned after construction, so it is always false when this code runs. Every Prj* branch is dead, and an imported project ends up with the application limits.

The cause is purely one of ordering. The values are computed once, before the flag that chooses between them can be known. I could add a constructor parameter for the import flag. But I don't know every place that constructs this type, and that change would ripple out to all of them. The lighter fix keeps the public surface unchanged. I'll turn IsImportPrj into a property with a backing field, _isImportPrj, and have the setter recompute the limits. The loading logic moves into one private method, LoadDlimParameters. The constructor calls it, which gives the App* defaults as before, and the setter calls it again, so the two paths can't drift apart.

The method must assign every field from scratch and not adjust them in place, because it can now run more than once. It does: each field is reassigned from the settings, and only then are the low, middle, high and max limits multiplied by Math.Sqrt(2). So setting IsImportPrj twice, or setting it true and then false, doesn't compound the scaling. Without that, a repeated call would multiply by the square root of 2 again each time. It is also the one thing I most want to guard in a test.

There are some edge cases. The setter reloads even when the value hasn't changed, which is harmless given the reassignment above. The language check reads Common.ToolLanguage when the method runs. That means the EN variants are chosen according to the language at the moment the flag is set, not at construction, and that's probably what's wanted. If anything else in the constructor, or any later code, has already derived values from _parameter5 and the others before IsImportPrj is set, those derived values won't refresh. That still needs a look in the rest of the class. The constructor code after the reduction-mode region isn't part of this move and should stay as it is.

Nothing else should need to change, because callers already assign IsImportPrj as a property and the getter and setter signatures stay the same. I'll move the explanatory comment into the new method and reword it. It should say that the constructor loads the App* settings and that setting IsImportPrj reloads the limits from the chosen source.

Tests should cover several cases. A freshly constructed instance should have the App* values times Math.Sqrt(2) for the four scaled limits and the raw App* values for the minus-two to two limits. After IsImportPrj is set to true, those fields should hold the corresponding Prj* values, with the same scaling rule. In the EN language, the unset case should use the AppDlim*EN values, and the import case should still use the Prj* values. Setting the flag true repeatedly, and toggling it back to false, should give exactly the expected values with no accumulated scaling.